This form and others like it still use old template style names and toolbar button names (Fit, Retrieve, Exit), which the current SOLRIFEN template library probably no longer provides. The forms should use the current names so they build again and keep the same query and close behaviour.

The form sets SelectedStyle to STMM.STStyle.Fit. Its CommonButtons list ends with ToolButton.Retrieve and ToolButton.Exit, and ToolStripItemClick sends ToolButton.Retrieve to DoQuery. The companion forms are being moved the same way. Their styles (OnlySTSP, Grid, OneGridAndOneEditFromTop80, SingleTabSplit11) all become STSP, Retrieve becomes Refresh, and Exit becomes Close. So the template library probably renamed these members, and this form must follow it or it will not compile.

I will switch the style to STSP and swap Retrieve and Exit for Refresh and Close. The switch case must be renamed together with the button list. If I rename only one of them, the refresh button either fails to compile or stops reaching DoQuery. Add, Delete and Save keep their names here, so they need no change. A check should confirm that Refresh still runs DoQuery. The layout under STSP still needs a look, because STSP may not behave like the old Fit style.